When the dungeon detail's Enter is short of stamina and the lord cannot afford the jewel recharge, the shortage box's OK opens the integrated shop. The dungeon detail, its list and its map stay open and visible under it. On closing, the shop does not return the player to those windows as they were and may fall back to the main lobby. The same can happen over the PvP window or a popup on the world boss lobby. The shop should hide whatever it is opened over, and closing it should bring exactly those windows back, without the main lobby.

OpenShopOfType walks windowsUnderShop and closes every window on that list that is open. The first one it finds is recorded as beforeWindow, which the top bar goes back to when the shop closes. Every other window that happens to be open is left alone. A dungeon's detail sits over its list and map, and none of the three is on that list, so they remain open under the shop. When the shop closes, NormalShopGUI sees previousOpenWindowType still UNKNOWN and forces MainLobby. The player therefore lands in the lobby instead of back at the detail. The guild lobby also belongs on the list, so I am adding it.

I do not want to keep growing windowsUnderShop. That list closes windows and rebuilds one of them, and the detail, list and map should be kept exactly as they were, not reopened. Instead, after the closing loop, I go through every WindowType. Each open one that is not the shop itself and not one of the windows that belong beside a shop gets its GameObject switched off. Those windows are the top bar, the Blind backdrop and the scene widgets. I stash each switched-off window in a list on ShopTopInfoGUI. Switching windows off rather than closing them matches what a direction already does, and it preserves their state.

ShopTopInfoGUI then has to switch those windows back on in OnClickClose before it closes and goes back. Its CloseWindow has to clear the list, so that a scene move or the event coin shop does not reactivate stale windows. The branch that returns to a previous shop returns early, so the stashed windows wait until the last shop closes. NormalShopGUI should only default to MainLobby when nothing was recorded and nothing was switched off. A test should go from the dungeon detail through Enter, the shortage box and the shop, then close, and check that the set of open windows equals the set before Enter.